The enemy spawn helpers in Gunner (standard, snow, sand and light droid variants) build the spawn position with explicit (float) casts on the x coordinate and on slice.Index(). Grenadier and the Herd lane setup, which multiplies Vector3.forward by a lane index, do the same. These casts add noise and make readers wonder whether they hide a conversion subtlety. I want the redundant casts cleaned up so the placement code reads plainly, with enemies and lanes still ending up in exactly the same place.

Right now each Gunner factory method places the new enemy at a Vector3 whose x is (float) x, whose y is slice.SurfaceHeight(), and whose z is (float) slice.Index(). It then copies that position into groundPosition and groundTarget. The lane code does the same thing: it adds Vector3.forward * (float)index, so lanes sit one unit apart along z. The casts are there only to feed float parameters. x and the slice index are probably integers, and C# converts int to float implicitly, both for the Vector3 constructor and for Vector3's float multiplication operator. That makes the casts redundant. Nothing is broken; this is readability work.

The direct fix is to drop the casts and let the implicit conversion do its job. I'd rather not add a helper such as a shared position builder, even though the four Gunner methods repeat the same three lines. The task is to remove noise, not to restructure the factories, and keeping each method's shape means review can't hide a behaviour change. There is one thing I still need to check: the declared type of x and the return type of Index(). If either turned out to be double, removing the cast would fail to compile rather than change values quietly. So the compiler guards against that case.

The same pattern appears in Grenadier's spawn and in the three Herd lane constructors, so I'll clean those up together for consistency. A test should pin down that a spawned Gunner of each variant, and a Grenadier, has a transform position and groundPosition equal to (x, surface height, slice index). It should also check that Herd lane z positions still step by one unit per index.